The bot-turn methods in EnergyBarHandler are hard to read because their local variables have meaningless names. The punch and kick affordability flags are called att1 and att2, the per-slot item affordability array is attItem, and the delay before the turn is handed back is a generic temp. In the item-use path, the item returned from the inventory is called merchantItem even though it is not a merchant item. These names slow down anyone tuning the bot logic. I want descriptive local names across all three bot routines and the item path, with gameplay behaviour left exactly as it is.

Three methods decide the bot's turn, and they follow nearly the same shape. Each reads energyBarUI.Energy and computes two booleans, att1 and att2, by comparing energy against GPC.PunchEnergyConsuption and GPC.KickEnergyConsuption. Each allocates a three-slot bool array, attItem, filled per active btnAttackItems slot by comparing energy to SlotItem.energyConsumed. Each keeps a float temp that ends up as the delay passed to Invoke("setOpponentButtonVisibility", ...). In the tutorial branch that delay is 0.25f, or OPPONENT_VISIBILITY_TIME when GPC.TUTORIAL_STEP_NUMBER == 2. In the normal branch it is OPPONENT_VISIBILITY_TIME, dropping to 0.25f when moveId is DoBotMove.NO_MOVE. Separately, the item-use case calls inventory.useItem(this, pItem) and stores the result in merchantItem, whose Damage feeds spinner.character.playAnimation.

Nothing here is a functional bug. The problem is that the names hide intent. att1 and att2 read as "attack one" and "attack two" rather than "can punch" and "can kick". temp hides the fact that it is the single knob controlling how long the opponent's move stays visible before control returns. merchantItem suggests a shop context that does not exist here.

I'll rename purely locally: att1 to canPunch, att2 to canKick, attItem to canUseItem, temp to turnDelay, and merchantItem to inventoryItem. I am deliberately not folding the three near-duplicate bot methods into one shared routine, even though the duplication invites it. They differ in real ways: one adds a NO_MOVE entry to lMoves up front, one logs a GAEventLogger tutorial event, and the move-selection loops and switch bodies vary. Merging them would change behaviour-bearing structure and belongs in its own change. Likewise I'll keep the misspelled GPC constant names, since they live elsewhere and renaming them touches other files.

The edge cases are about not breaking anything while renaming. Every occurrence must be caught, including the early-return tutorial branch, the post-selection reassignment to OPPONENT_VISIBILITY_TIME, the NO_MOVE override, and the final Invoke. The new names must not collide with other locals or fields in these methods. canUseItem is written and read only inside the loop, which is fine. turnDelay is probably not an existing field, but I should confirm that so I don't accidentally shadow one. The string "setOpponentButtonVisibility" passed to Invoke stays unchanged, because it refers to a method by name. Renaming only locals keeps that reflection-style call intact.

No other code needs to change, since every renamed identifier is method-local. It is still worth checking whether any comment or log text mentions att1, temp or merchantItem, so the wording stays consistent. The existing comments about the 0.25 s versus longer hand-back delay already read more naturally against turnDelay.

For testing, a pure rename should keep behaviour identical. A test should pin down these points:
- With energy below both punch and kick costs and no affordable items, the bot picks no move and schedules setOpponentButtonVisibility after 0.25f.
- With a move chosen, the delay is OPPONENT_VISIBILITY_TIME.
- In tutorial step 2, the bot punches and uses OPPONENT_VISIBILITY_TIME.
- Using an item plays the animation parsed from optionalName with the Damage of the item returned by useItem.

A clean compile is itself a strong check here, since a missed occurrence would leave an undefined identifier.